The account-opening audit report in the Auditreports module returns wrong or duplicated rows. When a family head has operational records under several firms or several operation numbers, each ledger row appears once per matching record. The date-range filter on account opening date also depends on the machine's culture and the database session's date format. On non-English locales or with a different NLS setting, the report fails or filters the wrong dates. The report should list each account exactly once, take family-head details from the current firm, and honour the chosen audit start and end dates on any client or server configuration.

Today the query that builds cmdLDE joins TBL_OPERATIONAL a second time, aliased FTBL_OPERATIONAL, to get family-head details. The join condition is only GENERALMASTER.FCG_FMLYHED = FTBL_OPERATIONAL.FCG_CODNUM. Nothing limits it to the firm in :firmno, and nothing picks a single operational row. Any family head with more than one TBL_OPERATIONAL row, whether across firms or across FCG_OPRNUM values, fans out the result set. The WHERE clause also compares LDG_NAMCOD.FDT_ACCOPN against bare string literals made with ToString("dd-MMM-yyyy"). The month abbreviation comes from the current thread culture, and Oracle's implicit conversion from string to date uses the session's NLS_DATE_FORMAT, so the filter breaks whenever either one differs from the assumed English DD-MON-YYYY.

For the join, I restrict FTBL_OPERATIONAL to FCG_SAKCOD = :firmno. I also pin it to one row with a correlated subquery that picks MIN(FCG_OPRNUM) for that firm and code. I could use ROW_NUMBER in an inline view or a DISTINCT on the outer select. The correlated MIN keeps the string-built query shape and the existing join order, and it reuses the :firmno bind the WHERE clause already uses. I need to confirm the adapter binds :firmno by name, or that repeated occurrences are handled, because it now appears three times. If a family head has no TBL_OPERATIONAL row for the current firm, the inner join now drops the account. That is probably right for a firm-scoped report, but it is a behaviour change I should keep in mind.

For the dates, I format with "dd-MM-yyyy" under CultureInfo.InvariantCulture and wrap each value in TO_DATE with an explicit 'DD-MM-YYYY' mask. That way neither the client culture nor the session NLS settings matter. Using numeric months avoids month names entirely. The other audit report files build the same kind of date filters, so they need the same treatment for consistency.

A test should seed a family head with two operational rows under the firm and one under another firm, and check that each account appears once, showing the lowest FCG_OPRNUM's data. It should also run the report under a non-English thread culture and a non-default NLS_DATE_FORMAT. Accounts opened exactly on the start and end dates should be included.